Loading render data breaks when a navigation path steps back to its parent. For example, "Lines.Order.Customer" goes from a root record into a collection, back to the record that owns that collection, and then onward. EF Core refuses to include a path that goes back through the inverse reference, so the query throws instead of returning data. Such paths should load, with the owning record still filled by identity resolution and any navigations beyond it still loaded. Existing paths that never step back must behave exactly as they do today.

Today the builder loops over navigationPaths and, for each one, runs the root query with a single Include(navigationPath), AsNoTrackingWithIdentityResolution and AsSplitQuery, then collects the results. That works for paths that only move forward. When a reference is the inverse of the collection just before it, as with Lines.Order, the path points back at the record the collection belongs to. EF already fills that record through identity resolution, and it will not accept that step in an Include. So any configured path shaped like that fails the whole query.

My fix is to turn each path into several include paths that EF accepts and apply them all to the same query. I resolve the entity type once, as the first type in dbContext.Model whose ClrType is assignable to TKeyedEntity. Then I walk the dotted path with FindNavigation, keeping a chain of forward navigations. When a non-collection navigation is the Inverse of the last navigation in the chain, I emit the chain so far as one include and drop its last element. The walk then goes on from the parent record, so "Lines.Order.Customer" gives "Lines" and "Customer". Whatever remains in the chain at the end becomes the final include. Chaining Include calls through Aggregate keeps one query per path, the same as now.

Edge cases to think about. If two steps back happen in a row, the chain keeps popping, and an empty chain at the next step back means the lookup starts from the root type again. Unknown names are not checked: the null-forgiving operator means a typo throws a null reference error rather than EF's message, which probably wants a look. The First() lookup also throws if no entity type matches. I make the helper internal so a test can call it against a small model. The test should check that a plain path stays whole, that "Lines.Order.Customer" splits into "Lines" and "Customer", that a path ending in a step back gives just the prefix, and that a forward collection-to-reference step that is not an inverse is left alone.